The IM111 configuration screen needs reliable behaviour around saving and data entry. Edits to the indication limits must be written to the IM111_Config table when the user leaves the configuration node in the explorer tree, and again when the form is closed with its Fechar button. The form must then actually close. A negative low limit must be stored in its 16-bit two's-complement form. In the linearization grid, an out-of-range point must be refused with a single message and reset to zero. Accepted values must be rounded to the decimals chosen in cmbPontoDecimal. Regressions here lose or corrupt device settings without anyone noticing.

The test class already has an Explore fact that opens files for models 22 and 21 through NewFile. It has access to the helpers I need: MyProject.Forms, Ui.Pump, Ui.WithDialogs with Ui.Shown, Trab for raw SQL, and MGE_CheckIsFormOpened. Nothing in it yet checks that frmIM111_Config persists what the user types, or that it validates the dgViewLin grid. Whether the form currently saves when the tree selection in frmIM111_Explorer moves away from the config node still needs a look, and so does how it saves on cmdfechar. My tests should fix the intended behaviour either way.

For persistence I drive the UI the way a user would. I set nUpDowIndMax to 250 and nUpDowIndMin to -50, move trwIM111Config to the nVizualizarStatus node, and pump messages. Then I read ENGHI and ENGLO back from IM111_Config. ENGLO should hold &H10000 - 50, since the device probably stores the low limit as an unsigned 16-bit word. I also assert that frmIM111_MonitoraStatus opened, so the node change really navigated. Next I change the maximum to 180 and click cmdfechar. That checks the close path saves independently of navigation, and that frmIM111_Config is no longer open. Two small private helpers keep this readable: one finds a tree node by name, the other reads a config value as Double.

For linearization I write 40000 into a point cell inside Ui.WithDialogs. I expect exactly one dialog and the cell reset to 0. The exact allowed range probably comes from a 16-bit limit, but I only pin the out-of-range case. Then I put "12.5" into another cell and expect 12.0. With zero decimals selected, 12.5 becomes 12, which is the default round-half-to-even behaviour, so the test also pins that rounding mode. If the form code does not yet behave this way, it has to change alongside these tests.